The recipient lookup for a document's email switches on its type id using bare numbers 1 to 6. A reader cannot tell which document type each branch handles without reading the comments, and those comments are garbled ("Solicitudd", "Ordne tde sevicio", "Entradaa de inventarioo" and others). The branches should name the document type they handle through the project's existing document-type enumeration, and the comments should be spelled correctly. Recipient lists for every document type must stay exactly as they are. The aim is readability, and avoiding silent mismatches if type ids are ever reviewed.

The method gathers general recipients first: contacts, clients and suppliers. It then switches on `l_obj_subtipo.a_int_id_tipoDocumento` to add recipients that depend on the document type. Each case label is a literal from 1 to 6, and the type is known only from a trailing comment. Case 1 loads a `doc_documento_solicitud`. Case 2 loads a `doc_documento_ot` and adds the service coordinator. Case 3 is requisitions, case 4 quotations with the commercial advisor, case 5 inventory entries with the transporter, and case 6 inventory dispatches. Any other id falls through and keeps only the general groups, as the comment above the switch says.

The problem is only about readability and upkeep. The magic numbers copy the document-type ids by hand. The comments next to them are misspelled, which makes them look careless and harder to trust. The project already has an `enu_tipoDocumento` enumeration with members `solicitud`, `ot`, `requisicion`, `cotizacion`, `entrada` and `salida`. Using it ties each branch to a named type, so reordering or reviewing ids happens in one place.

I could switch on the enum itself by casting the field once, for example `switch ((enu_tipoDocumento)l_obj_subtipo.a_int_id_tipoDocumento)`. I would rather keep the switch on the int and cast each enum member in the case labels. A cast of an enum constant to int is still a constant expression, so C# accepts it as a case label. The switch expression and its types stay as they are. An unexpected id also keeps falling through without relying on how undefined enum values behave. The label body and the default path are otherwise untouched.

The key point to check is that the member values really match the old literals. `solicitud` must be 1, `ot` 2, `requisicion` 3, `cotizacion` 4, `entrada` 5 and `salida` 6. The last one needs extra care, because the comment calls case 6 "Remisión de inventario" while the enum member is `salida`. That fits, since the branch builds a `doc_documento_salida`, but I still want to confirm the numeric value in the enum's definition. If any member differs, the change would quietly send emails to the wrong groups, or the compiler would complain about duplicate labels if two members share a value. I also need to confirm the enum lives in a namespace this file already imports, because no using directive is being added.

While I'm in the switch I'll fix the comments to "Solicitud", "Orden de servicio", "Requisición", "Cotización", "Entrada de inventario" and "Remisión de inventario". The existing note about the "Email" column being read as `item["email"]` in `f_dtt_llenarTabla` stays unchanged. It describes behaviour this change does not touch. Nothing else in the file needs to change, and there are probably other switches on type ids elsewhere that could use the same treatment later. I'll leave those alone for now.

A test should check that, for a document of each of the six types, the recipient table holds the same rows and group labels as before. These include the coordinator for OT, the advisor for quotations and the transporter for entries. It should also check that a type id outside 1 to 6 still yields only the contact, client and supplier groups. If a test can reach the enum directly, asserting that each member's integer value is 1 through 6 in order would guard the mapping.